In the POP3 client's message retrieval and delete methods, each command string is built into a throwaway local variable that is used only once and then passed to SendCommand. Tidy these spots so the command goes straight to SendCommand. Behaviour and the text sent to the server must stay exactly the same.

Right now the retrieval method and Delete each build the command by joining "RETR " or "DELE " with pop3message.Number and "\r\n". They store it in a local named cmd, pass it once to SendCommand, and never use it again. Then GetResponse is called and the first three characters are checked against "+OK". The local adds nothing: it carries no logging, no reuse and no extra meaning beyond what the call already says. So I am inlining the concatenation into the SendCommand argument.

I am keeping this narrow. The string is built the same way, in the same order, so the bytes sent to the server do not change. I am not touching the response check, the Substring(0, 3) comparison or the error branches. A test, if one exists, should confirm that "RETR n\r\n" and "DELE n\r\n" are still sent and that a non-"+OK" reply still takes the error path.